In the electoral card maintenance form, cancelling an edit does not restore the loaded values. For example, if I tick "Duplicato" and then press "Annulla", the form still shows the change. Cancel should bring back the card exactly as it was loaded.

After the card loads, the form assigns `Model = Element`, so both names point to the same `UpdateTessereDTO` instance. Any edit bound through `Model` also changes `Element`. `HandleEdit` probably relies on `Element` as the untouched copy when it restores values on cancel, but there is nothing left to restore from. The existing comment even says the two are the same instance.

I'll give `Model` a separate `UpdateTessereDTO` and copy `Codice`, `Duplicato`, `Status`, `DataEmissione` and `IDCittadino` from `Element`. A shallow copy is enough if `Status` is never mutated in place. It is built fresh from `statusTesseraItem`, but the edit bindings still need a look to confirm nothing mutates it. If the DTO gains fields later, this copy must be extended too. The title still reads `Model.Codice`, which now has the same value. A test should load card 500, enter edit, check the `Duplicato` box, click "Annulla", and assert the checkbox is unchecked again.